Two sync behaviours have no tests yet. First, in a user-defined INSERT or UPDATE command, the same field placeholder can appear more than once, for example writing the last name into both LastName and CompanyName. Every occurrence should receive the contact's value, on the first insert and again after a later update. Second, a child profile created from a dynamic parent should resolve the Outlook folder placeholder to its folder id, and resolve a column from its select command. Both need tests so that a regression fails fast and does not surface as wrong data in users' databases.

The sync tests already drive the user-defined SQL command path through SyncTestSupport against SQLite. I set UseUserdefinedSqlCommand, give a select command, and give insert and update commands with @Field@ placeholders. The insert command ends with the --RETURN-- separator followed by SELECT last_insert_rowid(), so the new key comes back. What no test checks is a placeholder that appears twice in one statement. Depending on how placeholders become parameters, the second occurrence could go unbound, be bound positionally to the wrong value, or be rejected by the provider. That would be a silent data bug, so I want it pinned down rather than assumed.

The new test adds one contact and syncs Outlook to the database. It asserts that LastName, FirstName and CompanyName hold "Schulz", "Clara" and "Schulz". Then it renames the contact to "Schulz-Berg", saves, syncs again, and checks CompanyName. That second sync exercises the update command, where @LastName@ appears twice next to @PK@ in the WHERE clause. The insert and update paths probably build parameters separately, so checking only one of them would leave a gap.

The dynamic profile test already checks that the children carry the right KeyValue and OutlookFolderId. It does not check that placeholders resolve against a child. I extend it at the point where the children exist. For the child bound to the "Kunden" folder, GetResolvedValue on the text from DynamicSettings.GetPlaceHolderText("@ OutlookFolder") should return the folder id. I build the placeholder with that helper rather than writing it out, so the test follows the real format. Then I set that child's SelectCommand to return KeyValue plus a constant Mailbox column, and check that "#Mailbox#" resolves to "c@example.test". Using a constant keeps the test independent of the control table's data.

The change touches only the test file. If either test fails, the fix belongs in the placeholder or resolution code, which I still need to read. Neither test should be weakened to pass.